Two test classes each keep their own private copy of a helper that reads a reservation card's guest grid (gridView4) and returns each row as text. One copy serves the operator reservation card and the other serves the golf reservation card. The two copies are almost the same. They differ only in that the operator copy also reads the arrival and departure hotel columns. This duplication means any fix to how guests are read must be made twice. The tests should share one way of reading the guest grid that works for both cards, and each test should say which extra columns it cares about.

The operator list tests have a private static Guests(ReservationOperatorEdit) helper. The golf tests have a private static Guests(GolfReservationEdit) helper. Both fetch gridView4 through Field. Both assert that no visible cell's display text starts with "BelteTix.". Both then join the non-empty display texts of colCustomer, colCustomer1, colCustomer2 and colCustomer5 for each row. The operator version also appends colSrc2ID and colTrg2ID, the arrival and departure hotels. Apart from those two columns the helpers are copies, and the shared check against type names has to be kept in step in two places.

I'll keep one helper in the operator list tests. I'll widen it to take a Form and make it internal, so the golf tests can call ReservationOperatorListTests.Guests. The card-specific parameter type and the private access are what tied each copy to its own class, and Field only needs a form to look up gridView4. For the extra columns I'll use a params string[] of column names appended to the four base ones. I prefer that to a boolean for "with hotels", because it keeps callers explicit and covers future columns without changing the signature. With no arguments, the helper returns exactly what the golf copy returned. The golf expectations, "Mrs Anna Schmidt DE" / "Mr Tom Schmidt" and "Anna Schmidt", therefore stay unchanged.

Some edge cases need care. ColumnByName returns null for an unknown name, so a wrong name passed in more probably fails loudly inside GetRowCellDisplayText rather than being silently skipped. That is acceptable for a test helper. Empty cells are still dropped, so a guest with no country or hotel still reads cleanly. The type-name check still runs over every visible column, not just the requested ones, so both cards keep that guard.

The rest of the work follows from that. The two operator assertions comparing against family must now pass "colSrc2ID", "colTrg2ID" so they keep checking the hotels. The golf class drops its private copy, and its two call sites point at the shared helper. The summary comment should say the helper works on any card with gridView4 and reads the further columns asked for. No expected values change. The existing tests passing with their expected values unchanged would be the proof that the shared helper behaves like both old copies.